ControlHandlers holds a DefaultHandler and a LabelHandler that react when a form enters new, view or edit mode, but nothing names the contract they both fulfil. Handlers should share one declared type so code can treat any handler the same way and new ones fit in.

Right now ControlHandlers keeps two static instances, lblHandler (a LabelHandler) and defaultHandler (a DefaultHandler). Both respond to a form's new, view and edit modes, but the three callbacks they share are not declared in one place. Without a shared type, code that wants "the handler for this control" probably has to know the concrete class. I am nesting an interface, ControlHandler, inside ControlHandlers. It declares OnNewItem, OnViewItem and OnEditItem, each taking a Control and a FormEntityEventArgs. Both concrete handlers can then implement it, and they stay grouped with the class that uses them.

I choose an interface over a common base class because the two handlers probably share no state or default behaviour. Only their signatures match. I still need to check that LabelHandler and DefaultHandler declare these methods with exactly these parameter types and visibility, and to mark them as implementing the interface. It is also worth checking whether a plain Control or a FormEntityEventArgs needs a using, since related files are also adjusting namespaces such as PrineVo.Forms. A test should assign each handler to the interface type and check that each callback still applies the same mode behaviour as before.